In the V5_1 ELM family-allowance (FAK) salary declaration, a period that is covered by more than one state FAK insurance produces several identical entries, one per insurance. Each of these entries is the same object. By the time the list is reported, every copy holds the full total across all insurances, so the period's salary is counted several times over. I want each reported period to appear exactly once, with the contributory salary equal to the total over all its insurances, or empty when that total is zero. The doc comment should also stop promising one entry per insurance.

In GetFAKSalaris, the loop over a period's insurances adds each insurance's AHV wage types into fakAHVLohnarten. It does this through SumFAK, for insurances whose intermediate wage type can be found. Inside that same loop, each pass also sets fakAmountSalary.FAKSalary.FAKCAFContributorySalary to the running total, or to the parsed null string when the total is still zero. It then adds fakAmountSalary.FAKSalary to fakAusgleichsKasseSalary. Because the same object is added on every pass, a period with two insurances ends up in the list twice. Both copies hold the final total, so the declared sum is doubled. The comment inside the loop describes this behaviour, and the summary even documents it as "per state FAK insurance within a period".

The fix is to take the assignment and the Add out of the loop body. They should run once after the loop, inside the same branch, so each period is added a single time with the complete total. I could instead dedupe the list afterwards or skip the Add after the first pass. Either option leaves the salary field being rewritten for no reason and keeps the odd coupling. Moving the block out is smaller and makes the intent obvious. One edge case needs care. If no insurance contributes, or none of the intermediate wage types resolve, the total stays zero and the field gets the null string. Before, an empty insurance list in this branch added nothing, but now the period is added once anyway. I need to check whether that branch can be reached with no insurances at all.

The summary comment needs updating to say one entry per reported period. A test should set up one period with two state FAK insurances. It should assert that the result has exactly one entry and that the salary equals the sum of both insurances. It should also check the zero-total case and cover that a single insurance still yields one entry.